UiMgr keeps each hero's computed stats (hp, damage, critical, defense, skill hurt, armour penetration and fighting power) in a public array named `uselessData`. Despite that name, the array is the source of the fighting power shown on the role, pet, weapon and upgrade screens, and it seeds the `playerOldPower` snapshot. The name tells readers it can be ignored or deleted, which invites mistakes. Rename it to something that says what it holds, `playerStats`, since callers and tests refer to it directly. Update every use across the project so behaviour does not change.

Today `uselessData` is a `[NonSerialized]` public array of four `savaData` entries. In Awake each entry is instantiated, then `setFightingPower` fills them, and then `playerOldPower` is sized from the array's length and copied from each entry's `FightingPower`. The comment there says the order matters, because the snapshot would otherwise hold zeros. `setFightingPower` writes curHp, damage, critical, defense, curSkillHurt and arp for each hero, and combines them into FightingPower. So the array is the live per-hero stat block. The only problem is the name, which says the opposite of what the array does.

I am choosing a plain rename to `playerStats` over the other options the code suggests. One option would be renaming the `savaData` class too, or splitting power out into its own array. Renaming `savaData` touches a `[Serializable]` type and a wider surface, and that can be a separate step. Keeping the array and its element type intact means no serialization or inspector concerns. The field is `[NonSerialized]`, so no saved scene or prefab data is keyed to the old field name, and the rename should not lose any values. The element count stays at 4, and every loop keeps iterating to `.Length`, so nothing that depends on the hero count changes.

Inside UiMgr every reference has to move together. That covers the init loop in Awake, the `playerOldPower` sizing and copy, and every read and write in `setFightingPower`, including the FightingPower formula itself. I must not change the formula's terms. It still uses hp × 0.5 plus damage, defense and arp, times `powerCoeffi`, and critical and skill hurt are still left out.

Outside this file, the field is public and read through `UiMgr.Self`. UpPanel reads it in `showRolePower` and when it refreshes `playerOldPower`. The pet info panel, the role select panel and WeaponInfo each read the current hero's FightingPower from it. The weapon, hero and system tests assert against it as well. All of these need the new name or the project will not compile. I will search the project for any other uses of `uselessData`, for example in editor scripts or reflection-based lookups by string, which the compiler would not catch.

For tests, the existing SystemTests case is the one to keep pinning down. It expects 627 for hero 0 at launch. After setting level 10 and pet level 1 and calling `setFightingPower`, it expects 810 + 40 + 70 + 10. The weapon and hero screen tests compare the displayed power text with the array entry. If those assertions still pass against `playerStats` with the same numbers, the rename has not changed behaviour. Beyond making the project compile under the new name, nothing new needs testing.